The story tests and the chapter tests each keep their own copy of the same Space-key sequence used to get through a dialogue. The story tests also keep taking its first half by hand, with `DoKonca.Take(4).ToArray()`, every time a one-line talk has to be closed. Two identical arrays under different names can drift apart. The repeated slicing hides what a step means: closing a one-line talk or a two-line talk. The wanted result is one shared definition of both sequences, next to the other shared test steps, with every test doing exactly the same steps as before.

Today the story test class declares a private static `DoKonca` array of eight steps. It presses Space, waits 2 frames, presses Space, waits 80 frames, then repeats the pair with waits of 2 and 5 frames. Almost every use in this class is `DoKonca.Take(4).ToArray()`, the first half, which types out and closes a single-line talk. Another test class declares a private `Spacje` array with exactly the same eight entries and uses it whole for the chapter IV talk. So one keystroke recipe sits in two places under two names, and the one-line variant is rebuilt by hand at each call.

The shared test base already holds common step arrays such as `NowaTura`. I will put the full sequence there as a public static `DoKonca`, with a summary saying it is a two-line talk whose first half closes a one-line talk. Next to it goes `JednaLinia`, built as `DoKonca.Take(4).ToArray()`. The other class then drops `Spacje` and uses `DoKonca`. The story class drops its private copy and calls `Wykonaj(JednaLinia)` wherever it used to slice. That covers chapter V's meeting and lake talks, chapter VI's opening, exposition, sheep and ending talks, and chapter VII's opening, invasion, trap and final talks.

I could also just make one of the existing private arrays public, or leave the `Take(4)` calls in place. Neither gives the one-line case a name, and the name is what makes each test read as "close this talk". A helper method that takes a line count is another option. But the project passes plain string arrays to `Wykonaj` everywhere, so two named arrays fit the existing style better.

One call site needs care. Before the chapter VI ending it runs `DoKonca.Take(4).Append("klatki 40").ToArray()`. I will split it into `Wykonaj(JednaLinia)` followed by `Wykonaj("klatki 40")`. That should give the same step sequence, since `Wykonaj` probably runs its steps in order and keeps no state between calls. That is worth a quick check in its implementation. Field order matters too. `JednaLinia` is derived from `DoKonca` in a static initializer, so `DoKonca` has to be declared first, or building `JednaLinia` would throw on a null array. Both arrays are shared and mutable, so no test may write into them. None does. The story class still needs `System.Linq` for its `Sum` calls, and the base class needs it for `Take`, which it probably already imports.

Nothing about the game's behaviour changes. The same keys and frame counts reach the same dialogues. The production code's own dialogue helper is being reshaped alongside this, but the tests only read the resulting text through `Ekran()`.

Verification means running the existing tests unchanged in what they assert. Chapter V should still show the hunting objective after the meeting talk. Chapter VI should still reach the "Wróć do Wioski" objective, the villagers joining, and the forced last battle after the ending talk plus 40 frames. Chapter VII should still end with "Udało ci się ocalić las!". In the other class, both chapter IV tests should still reach the armoury objective and the bandit talk with the full sequence. If any of these breaks, the likely cause is the split `Append` call or the field order.